In the binding configuration code, the local that holds the reliable session binding element is misspelled "Elemet" in both places where it is built: the WSDualHttpBinding branch and the NetHttpsBinding branch. It reads like a typo, trips spell checkers and makes searching for the word unreliable. Please correct the spelling in both places. Nothing about how bindings are configured or how the inactivity timeout is applied should change.

When INACTIVITYTIMEOUT parses to a non-zero value, both branches create a ReliableSessionBindingElement with ordered delivery enabled and set its MaxPendingChannels to MAXPENDINGCHANNELS. The NetHttpsBinding branch then wraps it in a new OptionalReliableSession, assigns that to the binding, enables it and sets its InactivityTimeout. The WSDualHttpBinding branch only sets the timeout on the binding's own ReliableSession when that is not null. Both branches name the local reliableBindingElemet. The name is simply misspelled. It has no effect on behaviour, but it is inconsistent and hard to grep for.

The fix is a plain rename to reliableBindingElement at every declaration and use. Each variable is block-scoped inside its own if, so the rename cannot collide with another identifier or change which object is passed to OptionalReliableSession. I am keeping the rename to these two blocks. In the WSDualHttpBinding branch the element is built and configured, but the lines after it do not seem to pass it anywhere. Whether it is actually needed there still needs a separate look. That is a question about behaviour, not spelling, so it should not be mixed into this change.

No other file needs to change, because the name is local to each block. No test is really needed beyond the project still compiling. If the existing tests cover NetHttpsBinding configuration, they should still show a ReliableSession that is enabled and carries the configured inactivity timeout.